The battle-ready screen sizes its enemy position slots with a bare 9. The same magic number appears in the battle UI, the cutscene controller and the battle controller. The team size should come from one shared place so these cannot drift apart. The cutscene button helper is also misnamed: it is called "Enable" but actually hides the button, and it should be renamed so the name matches what it does.

In UI_BattleReady, enemyPosInfo is allocated as new GameObject[9], and the comment explains the 9 as position slots. The battle UI repeats that literal for its HP gauge arrays, and CutSceneCtl and BattleCtl repeat it for their tank and effect arrays. I'm replacing all of them with GameDefine.MaxBattleMember so the team size lives in one place. That constant probably has to be defined (or checked) in the shared definitions file with the value 9, so array lengths and loop bounds stay the same. While I'm in these files I'm also fixing odd names like tankSwpanPtArray, which may break other code that refers to them, so I need to look for those references.

The other issue is Button_Cutscene_Enable. It calls button_Cutscene.SetActive(false), so it hides the button rather than showing it. I'm renaming it to Button_Cutscene_Disable and updating the call in the init path. The behaviour stays the same: the cutscene button still starts hidden. A quick check should confirm the ready screen still fills every enemy slot and that the cutscene button stays inactive after setup.